In the inventory stat display, the local that holds the AttackBonus stat is named as if it were a ratio. The value is actually a flat amount added to AttackPower to give the top of the attack range. The misleading name invites someone to treat it as a multiplier, so the local should say what it holds.

Here the code reads AttackPower as the minimum and AttackBonus into a local called activeAttackRatio. It then passes min and min plus that value to AttackPower.SetValue. The comment already says the range runs from AttackPower to AttackPower plus AttackBonus, with the example 80 and 40 giving 80-120. So the value is additive, and "Ratio" contradicts both the stat id and the arithmetic. A later reader might "fix" the sum into a multiplication. I'll rename it to activeAttackBonus to match StatsDB.StatId.AttackBonus. I won't rename the stat itself, because that would touch data and every caller.

Behaviour stays identical, since only the identifier changes. The comparison view has the same pattern for both the active hero and the dummy stats, so its activeAttackRatio and dummyAttackRatio get the same rename to keep the two views consistent. While I'm at it, I'll also give some other locals clearer names, such as item, instance, potionItem and equipmentItem. The one thing a test should pin down is that the displayed range is still min to min plus bonus.